Daily sync has fallen out of step with the rest of the service. It still refers to the main state's agents and the init settings record by names and fields they no longer have, so it does not fit the current MainState or the current Settings record. When daily sync rewrites the settings to store the next sync time, every other setting must come through unchanged. Today the sync time is also written in whatever format the machine's culture produces. The time should be stored in one fixed, culture-independent format, so it reads back the same on any locale.

Right now DailySync gets its agents from MainState fields that no longer exist under those names: PhobosMBP, TelemetryMBP, DataMonitorMBP, JobProcMBP, InitSettingsMBP and TTLAgent. The current state exposes phobos, the telemetry agent through telemetry.agent, torritixSender for the client-connection query, jobProcessor, jobInitSettings and enumTTL. Each of these is a straight rename. The message shapes stay the same: GetPhobos, IssueOutOfBandGetRequest, ClientConnectionStatus, StartJob and the PushClientEvent tuples. So I only point each call at the new member and leave the control flow alone.

The larger issue is the settings rewrite. At two points, when the sync time is reached and when the sync is pushed back by 15 minutes, the code reads the whole Settings record, builds a copy field by field, and replaces only the final field, the stored sync time. The fields it copies now (Seed, MachineSerial, SystemSKU and so on) are not the fields the record has. The record's fields are Context, Locale, the five proxy fields (ProxyType, ProxyPort, ProxyURL, ProxyUser, ProxyPassword), Upload, Download, the three notification levels and Entitlement, with the sync time last. I copy those thirteen in that order and put the new time last. The existing comment warns that any new field must be copied here too, and that still applies. A copy-with-one-change helper would avoid the duplication, but for now I keep the two explicit constructor calls, which match how the rest of the file is written.

I'm also renaming the alias from Settings to InitSettingsRecord. The other files that work with this record already use that name, and a bare "Settings" is easy to confuse with other settings types. It only affects this file's using directive and the type references.

For the stored time, DateTime.ToString() with no arguments depends on the current culture. A value written on one locale may not parse on another, or may parse to a different date. I'll write it with the "o" round-trip format and InvariantCulture at both write sites. I still need to check the code that reads this value back. It should parse with the invariant culture, and it probably has to accept values that older builds wrote in the culture-specific format. Those values are likely still sitting in app-state and should not break the first daily sync after an upgrade. I also need to confirm that syncTimeUtc and newUtcTimeToReschedule have Kind set to Utc. Otherwise "o" will leave out the "Z" and the value will be ambiguous when read back.

The curried startDailySync call through InvokeFast takes its arguments in a fixed order: telemetrySend, job processor, init settings, TTL agent. I keep that order, passing jobProcessor, jobInitSettings and enumTTL. Swapping two agents of different types would fail to compile, but the comment is there so that nobody reorders them. The captured telemetryAgent keeps taking its value once, now from state.telemetry.agent, so it still posts to that instance.

Tests should cover three things. First, rewriting the settings at either point keeps all thirteen non-time fields equal to what was read. Second, the stored time is in the invariant round-trip format, even when the current culture is something other than invariant. Third, a time written that way parses back to the same UTC instant. A further check that an older culture-formatted value is still handled would catch problems on upgrade.